The employee dashboard's attendance graph breaks or misreports when the AttendanceLogs table holds half days. GetEmployeeDashBoardData returns "present,absent,late,early,leave", but present and absent are sums of the day values, so a half day gives fractions like "1.5,0.5,0,0,0". The portal reads all five figures as integers. All five should be whole numbers of days, with a half day counted as one present day and one absent day. For a full day followed by a half day, the graph should read "2,1,0,0,0".

GetEmployeeDashBoardData runs one aggregate query per table in lstTables, which today holds the single AttendanceLogs table, and adds up the results. Late, early and leave are already counts: each uses sum(case when X>0 then 1 else 0 end). Present and absent are not counts. They use sum(Present) and sum(Absent), read with Convert.ToDouble into dblPresent and dblAbsent and written with double.ToString(). A row with Present 0.5 and Absent 0.5 therefore gives fractional totals. Since the portal reads these figures as integers, the present and absent slots are the ones that break. The doc comment even describes the half-day summing as intended, so it has to be rewritten along with the behaviour.

One possible fix is to keep summing and round the result afterwards. That hides the problem instead of defining it: one half day would round to zero days, or to one, depending on the rounding mode. The cleaner rule is to count days the same way late, early and leave are already counted. A day is present if Present>0 and absent if Absent>0. Then all five columns share one shape, every total is an integer from the database, and I can replace the doubles with ints and read the columns with Convert.ToInt32 like the other three. A half day then counts once toward present and once toward absent. That matches "a half day counts as a present and an absent day", and I'll say so in the summary comment.

Edge cases: with no rows in the date range, SUM returns NULL, and the existing DBNull checks already turn that into 0. That path stays the same. A full day has Present 1 and Absent 0, so it adds only to present. A full absence adds only to absent. Negative values count as nothing because the tests are strictly greater than zero. The loop over lstTables and the per-table try/continue stay as they are. The totals of several tables still add up, now as ints. Because a half day adds to both present and absent, present plus absent can exceed the number of days. That is intended.

A test should go through the controller's DashBoardGraph for one employee. It should insert one AttendanceLogs row with Present 1, Absent 0 and another with Present 0.5, Absent 0.5 on consecutive dates, then assert the message is exactly "2,1,0,0,0". That fixes both the integer format and the half-day counting. The callers of DashBoardGraph probably need a quick look to confirm they still parse five comma-separated integers.